The NamedValueCollectionEditor is hard to read because its locals have names that say nothing about what they hold. There are two editing scopes called `ms` and `me`, the freshly read design root is `modelItem2`, and an element instance is `instance2`. This invites mistakes when someone works on the stale-root handling or the undo scopes. The ComponentRemoved handler also spells out a fully qualified event-args type. I want these renamed to meaningful names and the qualification tidied, with no change at all in behaviour, undo grouping or error handling.

Right now the editor opens an editing scope with `modelItem.BeginEdit(...)` and names it `ms`. Inside it, the editor creates a default instance through `TypeDescriptor.CreateInstance` and then calls `ms?.Update()` and `ms?.Complete()`. Later it reads `modelService2.Root` into `modelItem2`. It throws if that root is null, and compares it with `ReferenceEquals` against the `modelItemRoot` captured earlier. If they differ, it finds the collection property again through `FindModelProperty(modelPropertyPath)`. It then opens a second scope, `me`, clears and rebuilds the collection, and builds a `PresentationContext` from `modelItem2.GetCurrentValue()`. It walks `GetAllContentedModelItems()` and matches components by `instance2`. At the end it calls `me.Complete()` so everything is one undo unit.

None of this is broken. The trouble is that `modelItem2` sits right next to `modelItemRoot`, and the whole point of the comparison is "the root as it was before the dialog" versus "the root as it is now". With a numeric suffix, that difference is easy to mix up. Calling it `currentModelItemRoot` makes the stale-root check read as it is meant to. Both scopes become `editingScope`. They live in separate `using` blocks in separate places, so reusing the name is harmless and it reads better than two unrelated letters. `instance2` becomes `modelItemInstance`, because it is the current value of the loop's `modelItem`.

I thought about renaming `modelService2` too, but I'm leaving it as it is for now. It is set up in a part of the method I'm not touching, so renaming it would spread the change further than this tidy-up needs. I'll decide later whether it deserves its own pass.

The two null-conditional calls on the first scope stay exactly as they are, `?.Update()` and `?.Complete()`. The second scope still calls `Complete()` without a null check, as it does now. A rename must not quietly change how either scope handles null. Every use of `modelItem2` has to be updated together: the null check, the `ReferenceEquals`, the `FindModelProperty` call, the `PresentationContext` constructor and the `GetAllContentedModelItems` loop. If I miss one and a similarly named symbol is in scope, it could still compile and bind to the wrong thing. So I'll search for any leftover `modelItem2`, `me`, `ms` and `instance2` in the method.

For `DesignerHost_ComponentRemoved`, I'll write `ComponentEventArgs` without qualification. That only resolves if `System.ComponentModel.Design` is imported in this file, and I still need to confirm that. If it is, the method signature does not change, so existing event subscriptions keep binding. The designer converters that go along with this get the same kind of treatment. There `propertyData` becomes `namedReference`, the `NamedReference` temporary is folded into the return, and `textBox` becomes `paintValueControl`, since the value is a `ContentControl` that holds the painted image.

Because this is pure renaming, the checks should pin down that behaviour is identical. Opening the editor on a property with no value should create one instance in a single undoable step. Editing in the dialog should still rebuild the collection in dialog order, as one undo unit that a single undo reverts. The path where the root is replaced should still find the property again and write to the new root. It should also still throw `InvalidOperationException` when the new root is null.